The code that builds a per-user core service factory in the cloud helper uses local variable names that are hard to read. They are misspelled or numbered, such as newChildContributon, faux1 and coreFactory1. Anyone reading the child-container setup has to stop and work out what each variable holds. I want these locals renamed to describe what they are. Behaviour must not change: the same registrations and the same resolved factory.

GetCoreFactory creates a child container from _container and registers a FauxUserContextProvider built from the UserContext as IUserContextProvider. It also registers a FauxTenantProvider for the current tenant as ITenantProvider, then calls ConfigureChildContainer and resolves ICoreServiceFactory from the child. ConfigureChildContainer builds a CoreServiceFactory over the container it is given and registers that instance, then registers the repository and request handler types. The local names don't match what they hold. newChildContributon is a misspelled name for a container. faux1 only makes sense next to faux. coreFactory1 carries a number that means nothing. I'll rename them to childContainer, fauxTenant and coreServiceFactory. This is a readability fix, not a bug fix.

I'm keeping this to local renames only. The parameter containerUserContext is clumsy too, but it is at least descriptive, and faux still makes sense next to fauxTenant, so I'll leave both alone. Every use has to change with its declaration, including the Resolve call and the argument passed to ConfigureChildContainer, or the build breaks. No public signatures move, so callers are probably unaffected, though the project build should confirm it. The same kind of cleanup is going into other files alongside this one. No new test is really needed. Any existing coverage should still show that the resolved ICoreServiceFactory comes from a child container carrying the user's context and tenant provider.